Buttons that an operator has no right to use, such as the void button on the fund screen, can stay hidden on screen even when the operator holds the grant. The base screen should make every granted button both visible and enabled. Operators then see exactly the actions they are allowed to take.

In frmBase, after a screen's own Load handlers run, the code walks the granted SecuObj rows of type "Button" under the screen's row. For each row it finds the controls named by SecuObjKey, searching child controls too, and sets Enabled to true. It never touches Visible. A screen that hides a rights-controlled button by default, as the fund screen probably does with UBDisable, therefore leaves that button hidden for an operator who holds the grant. I could make every affected screen show its buttons itself, but that would spread the rights logic across screens. Setting Visible and Enabled together in this one loop keeps the grant check in one place. It also leaves an ungranted button in whatever state the screen gave it, so a button the screen hides stays hidden. The class summary should then say that grants show as well as enable.

Tests should check two things. For an operator with the grant, UBDisable is visible and clicking it voids the fund. Once the UBDisable grant row is deleted from the in-memory SecuObj table, the button is not visible. That second test must log in again afterwards so later tests get the full set of rights back.